The test suites keep spelling out the same Unity component lookups to check whether an object is visible and which texture it shows. That means Renderer.enabled, or material.mainTexture.name. Some classes wrap these in private helpers, such as Shown in the settings and shop tests or Texture in the sleep tests. Others inline the whole chain. The result is duplicated, noisy assertions that are harder to read and maintain. The visibility and texture checks should read the same way in every test class, so tests state intent clearly.

Right now the sleep tests define a private static Texture(name) helper. It returns Play.Get(name).GetComponent<Renderer>().material.mainTexture.name. The Butterfly and SleepZ visibility checks call GetComponent<Renderer>().enabled inline. The settings and shop tests each carry their own private Shown(name) that does the same Renderer.enabled lookup. The milk/level and walk tests inline both chains. So there are the same two one-liners in several places, with slightly different spellings.

Since every test already goes through the shared Play harness for Get, Text, Do and said, I'll put the two queries there as Play.Shown(name) and Play.Texture(name). They'll sit next to Play.Text. I could keep the per-class helpers and copy them into the classes that lack them, but that just spreads the duplication further. A shared base class would also work, but it would be out of step with how Play is used everywhere else. The new helpers have to do exactly what the old code did: Renderer.enabled, and material.mainTexture.name. That keeps every assertion's meaning the same. I'm deliberately leaving alone the checks that aren't about visibility or texture, such as the Light intensity, the AudioSource enabled flags, and the shop's Alpha. Settings' Active, which looks at activeSelf, is a different concept and stays too.

Across all of these files the work is mechanical. I remove the local Shown and Texture definitions and point each call site at Play. No test should change its expected values. The check is that the suites still pass with identical assertions. That covers Night versus Day on BackGround, SleepZ shown and Butterfly hidden while sleeping, and the level and shop textures. A pass shows the shared helpers behave like the removed ones.